When the electronic settlement certificate's PDF cannot be downloaded or saved, single upload and re-upload still build and send the archive, just without the PDF. That puts an incomplete certificate on the insurance side and records it as uploaded. Both actions should refuse the upload, tell the operator that the certificate PDF download failed, and record nothing. Separately, matching a certificate against the upload records calls the wrong service, so it is not actually a match against the upload records table.

Convert4901Input saves each voucher as XML through SaveXML. It then calls DownloadPdfFile into the folder SaveXML last set, zips that folder, base64-encodes the zip, and fills in the upload fields. DownloadPdfFile reports failure only by returning false, and that result is ignored. So a failed download still leads to CompressFolderToZIP and an upload with the PDF missing.

I'll check the boolean. On false, Convert4901Input returns the error object from JsonHelper.setExceptionJson with code -1, naming Convert4901Input and carrying the message "电子结算凭证PDF下载失败：" plus the URL. Returning that object fits the way callers already receive JObjects, so I avoid throwing and don't change the method's signature. It also means both callers must check before they use the result. The upload path and the re-upload path in the certificate form each need to test for errorCode, set errMsg from errorMessage, and return -1 before they call Upload, or before they parse upldDetlList in the re-upload case. Without that check the error object would be treated as input. I'll update the doc comment and the inline comment so they describe the refusal instead of the old silent behaviour.

MatchUploadRecord currently calls invokeHISService with code 05110040, and its description is the certificate-list query. It should call invokeInsuService with 09010128, "根据传入的电子凭证记录匹配上传记录表". Tests should cover both fixes. One should force the PDF save to fail, for example by putting a directory where the PDF goes, then assert that both upload actions show the download-failed message and that no center_ecert row exists. Another should check that matching an uploaded invoice returns the batch number of its last upload.